The QR scanner fails when the app runs on a .NET Core-style runtime, such as the host example started with `dotnet run`. The pixel-copy and decode work never runs, because delegate `BeginInvoke` is not supported there.

The scanner also keeps the pixel buffer it allocated for the first frame. A later frame of a different size, from the other camera, another resolution or a different scan mode, copies into a buffer of the wrong size. Switching cameras or modes then breaks scanning.

Scanning should work on both runtimes and follow changes in frame size.

Right now every scan path allocates m_PixelGrp only when it is null. The first frame fixes its length for good. The doc comment even says this: later frames of another size reuse the buffer. The band path sizes it to (maxY-minY)*Width, so a full-frame path run after it writes past or short of the data it expects. The thread-pool path splits the frame into groups and queues each group with work_gro_func.BeginInvoke. The decode step likewise calls work_dah_func.BeginInvoke and returns the IAsyncResult. Results are polled through IsCompleted and EndInvoke is never called.

There are two causes. Asynchronous delegate invocation throws on .NET Core and later, so any runtime without it loses both the copy and the decode. The sizing bug is separate: the allocation guard does not compare the buffer against the length the current path needs.

For the buffer, I make each guard reallocate when the length differs from what that path needs. The full-frame paths compare against cameraFeed.Pixels.Length and the band path against (maxY-minY)*cameraFeed.Width. Each path then gets a correctly shaped buffer even if another path ran last, at the cost of a fresh allocation whenever the size changes. I fix the doc comment to match.

For the asynchronous calls, I use Task.Run with a lambda that calls the same delegate. Task implements IAsyncResult, so aAsyncResults, AsyncWaitForResult and the decode method's return type keep working with IsCompleted polling. I don't drop the delegates or restructure into async/await, which keeps the change narrow.

The lambda brings one trap. iStart and iEnd change on each loop pass, so I copy them into per-iteration locals before capturing, or every task would see the last values. abySrc and m_PixelGrp are still passed by ref inside the lambda. The field is read when the task runs, not when it is queued, and I want to check that a new frame cannot reallocate m_PixelGrp while the previous frame's tasks are still writing.

A test should feed a sequence of frames of different sizes through each path, including switching between the band path and a full-frame path. It should assert that the buffer length matches what the current path needs and that no index errors occur. It should also run the thread-pool path under `dotnet` and check that every group and the decode complete. Finally, it should confirm that the group boundaries cover the whole array with no overlap, which is what the captured start and end values decide.